The envelope charts in the result form controls for displacement, bending moment and shear force still refer to result columns by their old short names, such as EnvDeplMin, EnvAfissureMax, EnvMEffInstMin, VEffInstMax, MEL, VEL, M and V. The column enumerations for ELS lines and envelope lines are probably named after the characteristic and design values now. The charts should pick the columns that match the global min/max bounds they are drawn with, and the "MEL" legend suffix should still appear on the design-value series. The controls need to build and show the right curves again.

Each chart control calls AddLines in its DrawEls or DrawElu override. It passes a localisation key, a data type, two envelope columns from LigneResultatsEnveloppe.EnumColonnesResultats for the min and max curves, and an array of ELS columns from LigneResultatsELS.EnumColonnesResultats for the individual lines. It also passes global bounds taken from Enveloppe. Those bounds already use descriptive names: GlobalValeurCaracteristiqueDeplacementMin/Max, GlobalValeurCalculMomentFlechissantMin/Max, GlobalValeurCaracteristiqueMomentFlechissantMin/Max, GlobalValeurCalculEffortTranchantMin/Max and GlobalValeurCaracteristiqueEffortTranchantMin/Max. Most of the column arguments beside them still use the old abbreviations.

The cause is probably that the two column enumerations were renamed to follow the same naming as the Enveloppe properties, and this file was not updated with them. I still need to open both enums and confirm the exact member names before relying on them. The fix I want is one name at a time. Each chart should take the envelope min/max columns whose names match the global bounds in the same call: ValeurCaracteristiqueDeplacementMin/Max for displacement, ValeurCalculMomentFlechissantMin/Max and ValeurCaracteristiqueMomentFlechissantMin/Max for the two moment charts, and ValeurCalculEffortTranchantMin/Max and ValeurCaracteristiqueEffortTranchantMin/Max for shear. The moment and shear ELS line columns follow the same pattern. ValeurCaracteristiqueDeplacement becomes Deplacement. MEL becomes ValeurCalculMomentFlechissant. M becomes ValeurCaracteristiqueMomentFlechissant. VEL becomes ValeurCalculEffortTranchant. V becomes ValeurCaracteristiqueEffortTranchant. MAfissure and VAfissure keep their names and stay in the design-value arrays.

I could add aliases to the enums or map old names to new ones inside these controls, but that would keep two vocabularies alive. It would also hide the fact that the old envelope pairings were confusing. For example, EnvAfissureMin/Max sat next to the design moment bounds, and EnvVAffissureMin/Max next to the design shear bounds. Using the new names makes each call read consistently: the column name and the bound name describe the same quantity. The data type, the boolean flag, the localisation keys and MinMaxPresenter.Lines.Line1 stay exactly as they are.

The legend suffix switch also needs care. It currently adds the MEL label, only when isMel is true, on the MEL and VEL cases. Those cases must now key on ValeurCalculMomentFlechissant and ValeurCalculEffortTranchant, or the "(MEL)" suffix silently disappears. The "(MISS)" suffix on MAfissure and VAfissure is unconditional and stays that way. The default branch still returns an empty string, so any mismatch would only lose the suffix and not raise an error. That is exactly why it has to be checked.

There are some edge cases. If an enum member ends up with a slightly different spelling, the build will catch it. But if an old name still exists with a different meaning, the code would compile and plot the wrong column. So I should check that none of the old members survive under a changed meaning. Other files that reference these column enums, such as tables or exports, probably need the same sweep. I can't assume they are already done.

A test should confirm three things. First, each envelope chart in ELS and ELU draws its min and max series from the columns matching its global bounds. Second, the design moment and shear charts include both the design-value line and the fissured line. Third, the legend text for ValeurCalculMomentFlechissant and ValeurCalculEffortTranchant ends with the MEL suffix only when isMel holds, while MAfissure and VAfissure always carry the MISS suffix.